The online tests check save and load mostly through log text and serialized save strings, not through the game state a player would notice. They can pass even when loading leaves the wrong values in place, and they break when log wording or serialization changes. I want them to show that loading really restores saved progress. Offline, the locally saved stud count should come back. Online, a save followed by a load should bring back the saved studs and report exactly one success. The save-error test should also stay focused on its own scenario.

The offline login test boots with an empty service config and reaches login. It then checks four things: the user is not signed in, a "Not signed in, loading local save data" line was logged, no "Signed in, loading online save data" line exists, and the current location is "Intro". Nothing shows that local data was actually loaded. The online round-trip test serializes the save with SerializeForServer. After a second login it pulls the text after "Load Success: " from the last matching log line and compares the two through Neuron.generate(...).serialize(). That ties the test to the log format, to the wrapping savedata node, and to how Neuron normalizes XML. It also only checks that the inbox contains SAVE_STATE_SUCCESS, so extra or repeated messages would slip through.

I want to assert on something observable, and studs work well. GameDataFacade exposes GetStudsValue and ModifyStuds. Offline, I add 300 studs and save locally through SaveDataFacade.Save("money"). What that string argument means is unclear, and I still need to confirm it writes to the store that ReachLogin reads. I then add 100 more without saving. After ReachLogin, the stud count should equal the value from the save, not the later one. That proves the load happened and overwrote the in-memory state. The log assertion for local loading stays as a readable signal. The negative check on the online message becomes redundant.

Online, I add 500 studs and still set saveData/stageId to 2, because save and load must name the same stage and difficulty. Then I call SaveState, take 200 studs away, and log in again. The count should match the saved value. I also tighten the inbox check to exactly one SAVE_STATE_SUCCESS message. The existing check that "Syncing with local save..." appears twice stays as it is. I compute the expected value from GetStudsValue plus the delta, not a literal, so the test does not depend on the starting balance.

In the save-error test I drop the AddFriend("player1") call and its "Cannot befriend yourself" assertion. That test is about an error reply being retried until the third attempt and then reported. The self-friend case is unrelated to that, and it probably couples the test to the current player's ID and the service's message text. The "Unknown LEGO ID: nobody" check and the retry count stay unchanged.